The energy settings test reopens the saved configuration only once, in the default language. It should reopen it in Italian, French and English as well. In each language it should confirm that the written digital-output value reloads and that loop labels still carry their loop number, so localisation bugs get caught.

After writing the configuration and checking the rows in cfg.csv, the test builds a single new EnergyUserControl. It shows it with Mostra and asserts that energyDO_2 reads back 1500. That only covers whatever language prj currently has. A translated screen could drop the loop number from a loop's lbl_Loop text, or fail to reload values, and nothing would notice.

I'll loop over "IT", "FR" and "EN". In each pass I call prj.SetLanguage with the folder, then build a new EnergyUserControl so it picks up the language when it loads. Inside the same using block I keep the 1500 check. I also reach into energyLoop05 through Campo and read its lbl_Loop label. I assert it contains " 5", not an exact string, because the wording before the number changes per language. I still need to check that SetLanguage takes the folder argument and reloads the text resources, and that energyLoop05 is the right field name. No production code changes.